The test suite spells out the same "wait until this screen is up and its content has finished loading" condition in many places. Each test file also keeps its own copy of the steps that start and fly a mission, and the copies differ in button timings. These waits and mission starts should be shared on the test game so that every test drives the game the same way and a fix only has to be made once.

In this test, reaching NEW_GAME and then GAME each means stepping until `game.Screen` matches and the private `loadScreen` field reads false. `JoinLead` and the store, map and main-menu waits in other tests use the same lambda. Two other files each hold a private mission starter: one is a static `StartMission(TestGame)`, the other a pair of static `StartMission(params PlayerIndex[])` and `Fly`. Their press counts and timings differ, and the first waits for NEW_GAME without checking `loadScreen`.

I'm adding `StepUntilLoaded(ScreenOptions)` to TestGame and replacing each inline lambda with it, including the two here. This test keeps its own join and ready sequence because it checks the player list along the way. I'm choosing instance methods on TestGame over yet another static helper per file, and a `Flying` factory for the tests that build a fresh game. Mission start keeps the 0.25 s ignore window on player select by stepping 20 frames before the lead readies. Paging the ship tutorial then stops early once `m_bTutorialShip` is set. The existing assertions should still pass unchanged.